This is a readability cleanup across the LeashMe mod, with no change in behaviour. In the movement-limiting code, a local alias hides that a shared static list is being reused. Misleading names elsewhere make the code harder to follow. The goal is clearer code that behaves exactly as it does now.

The direction-limiting method assigns the static buffer s_aways to a local called aways, clears it, fills it with the flattened, normalized away vectors of handles past SoftLimit, and then uses it in IsAllowed and in the candidate loop. The alias adds nothing. It also reads like a fresh list, which hides that the buffer is shared static state reused on every call. I'll use s_aways directly everywhere: the Clear, the Add, the Count check, the foreach, and both IsAllowed calls. The logic stays identical. That means the early return when nothing is past the limit, the projection that removes each away component, and the zero result when no candidate is allowed all stay as they are.

The same pass renames other misleading identifiers. Examples are a mesh filter called sheathMesh on a hand wrap, oldBlock for a group lookup, clique for what is really a colour class, and __instance in helpers that are not Harmony parameters. It also drops a redundant nullable cast. No tests should change, and any existing tests for the leash direction limiting should pass unchanged.